The test suite for the Advanced Budgeting add-on names its test methods and class summaries after job codes such as J28, J29, J31, J32 and J33 for the GL Budget tests, and similar codes in the allocation, employee budget and general subledger tests. Outside whatever tracking sheet assigned those codes they mean nothing, and they make test names longer and harder to scan in a runner. The test names, class summaries and comments should describe behaviour only, with no job codes, so each test reads on its own. No test should change what it checks.

Today the GL Budget test class opens with a summary that starts "J28-J33:". Each test method carries a prefix like J33_, J31_, J28_ or the double J29_J32_ in front of a name that already describes the behaviour, for example J33_RejectedLineGoesBackOnHoldAndLosesItsApprovalSteps. One comment inside the source-type theory also points to the codes in brackets: "(J29)" for the distributed "Manually" lines and "(J32)" for the locked ones. The codes tie the tests to an outside numbering that a reader of the code can't look up. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

My plan is to strip the prefix from every method and leave the rest of the name as it is. J33_ApprovalScreenTakesALineFromSubmitThroughApprovalToRelease becomes ApprovalScreenTakesALineFromSubmitThroughApprovalToRelease, and J29_J32_SourceTypeDecidesWhichLinesAreManual becomes SourceTypeDecidesWhichLinesAreManual. The class summary loses its "J28-J33:" lead-in and starts with "The GL Budget screen's extensions…". I also reword the comment in the theory so it still says that only "Manually" lines are distributed and the others are locked, without the bracketed codes. I considered replacing the codes with a grouping such as nested classes or xUnit traits. That would add structure nobody asked for. Plain removal keeps the change mechanical.

The same cleanup has to happen across the sibling test classes: AllocationTests (J23–J25), EmployeeBudgetTests (J1–J5, plus an XML doc on the deduction theory that mentions J2 and J3), and GeneralSubledgerTests (J6–J9). In the employee theory the doc text should be reworded so it still says that Calculate runs and the deduction distribution happens on save. There are probably further test files with the same pattern, so I'll search the project for identifiers and comments matching the J-number style and clean those too.

The one real risk is a name clash. Two methods that differed only by their prefix would end up with the same name once the prefix is gone. In this class the remaining names are all distinct: the three approval-screen tests, the source-type theory, the tabs test, the mass-submit test, the account-class test and the grid-slot test. In the other classes, though, several tests share a prefix, such as J1_ and J2_ in the employee budget tests, so I'll check that the compiler sees no duplicate member names after the rename. Any filters or scripts that select tests by their old J-prefixed names also need a look, because those names will stop matching.

The InlineData rows, the helper methods such as Status, Line, Open and ApprovalMapWithTheUserAsApprover, and every assertion body stay exactly as they are. Only identifiers and prose change. Because of that, no new test is needed. What matters is that the suite builds and that every test that passed before still passes under its new name, with the same number of theory cases.

When I check the result, I'll confirm that the runner lists the same set of tests, counted by data row, as before. I'll also confirm that a search of the test project turns up no leftover "J" followed by digits in names, summaries or comments.